Area-damage spheres are meant to hit entities through the shared damage interface in the Entities namespace. Today the bare `IDamagable` name in this component is ambiguous or binds to a different interface with the same name. As a result, the round's HUD cannot hand it entity targets, and the build breaks or the spheres deal no damage. Spheres should find and damage entities like towers and bullets do.

This component names `IDamagable` without qualification in five places: the hit list's field declaration and its per-activation reset, the static `GetTargets` delegate, the `SetTargetAction` parameter, and the local `targets` array in `Update`. Another interface with the same name probably exists in another namespace. The UI/MVP and networking player-id code look like likely candidates, since Tower and Bullet drop those usings alongside the same fix. So the bare name is either ambiguous or resolves to the wrong type. The new HUD screen state calls `SphereDamage.SetTargetAction` with a lambda returning `Entity2DHelper.GetTargets(...)`, which probably yields `Entities.IDamagable[]`. The delegate's type therefore has to be exactly that interface, or the call won't compile.

I could rely on a `using Entities;` directive or a using-alias. However, a plain import stays ambiguous if the other namespace is also imported, and an alias adds another name to keep track of. I'll fully qualify every mention as `Entities.IDamagable`, which matches what Tower and Bullet do. No behaviour changes: the hit list is still rebuilt on each activation and `GetTargets` still gates damage. A test should check that the HUD's lambda binds, and that a sphere with an entity inside `damageRange` applies damage from the `damage` range through the entity's interface.